Magic strings are scattered through the client SDK. These include the "SUCCESS" event result, error codes like "invalid_session", "unreadable_error" and "client_timeout", and the app id, API version and SDK version literals. A typo or a change in one place quietly breaks comparisons elsewhere. Each value should be defined once and referenced everywhere it is used.

This file checks eventResultType against the literal "SUCCESS" in two response handlers: the empty-result path and the typed DeserializePlayerEvent2 path. It also builds an Error with the literal "invalid_session" when there is no connection. The same success literal shows up in the game event GetError helper. "client_timeout" is both produced in Error.Timeout and compared in the polling response callback, so the producer and the consumer have to agree on the spelling. I'll move the success value next to the deserializer as PlayerEventResponseDeserializer.eventResultSuccess and put the error codes on ErrorCodes. That way each string has one home, and the compiler catches misspellings.

Behaviour must stay identical. The comparison stays exact and case-sensitive, so a null or different value still falls through to the failure branch, as the comment says. Other places need the same treatment: UnreadableError, Error's parse fallback, the hard-coded "Thor"/"0.0.11" in AppStart, and the "0.0.1" in GetClientSdkVersion, which move to DeviceData. A test should assert that "SUCCESS" yields a null error, that "success" or null yields an error, and that Error.Timeout().ErrorCode still equals "client_timeout".